The terminal job tests are missing two behaviours. Nothing checks that the status bits in a terminal heartbeat set the terminal's speak status in the service, which should become Applied, Speak or Idle depending on the bits. Nothing checks that a handler which fails on malformed or unexpected input leaves the server running and answering. Examples are a too-short ID-coding packet, a short area-group reply, or an on-demand volume request made while the MaxVolume setting is empty. Both need regression coverage so they stay fixed.

The existing tests in this class use a SimTerminal that links to the fixture server, sends commands and waits for matching replies. They do not yet exercise the heartbeat status bits or the error paths in the handlers. I want one test that sends HeartbeatPacketControl with the values 0b10, 0b100 and 0 in turn. After each send it waits for the heartbeat echo, then reads the terminal's SpeakStatus from ITermService through server.Db, looking the terminal up by IdAddress. The expected values are Applied, Speak and Idle. Waiting for the reply before reading the state probably avoids a race with the handler.

For robustness I don't want a separate test per failing handler, because each one only proves that the server survives. So one test sends a one-byte IDCoddingControl and a one-byte AreaGroupControl. It then blanks MaxVolume through SetConfig and sends an OnDemand SetVolume for the terminal itself. That last path probably fails when it parses the empty config value. The test restores the original MaxVolume in a finally block so that other tests sharing the fixture keep a valid config even if the test fails partway. The test waits 500 ms because no reply is guaranteed on these error paths.

The real assertion comes last. A heartbeat with bits 0 must still get its reply. That shows the link and dispatcher lived through the earlier exceptions, which should only have been logged. Distinct terminal numbers 31 and 32 keep these terminals apart from the others in the class. This test code is the only thing that needs to change.